In the file-picking flow, two spots store the result of awaiting OnFileSelected in a throwaway local and then return that local on the next line. The extra variable adds noise to an already branchy method. The code should return the awaited result directly, with behaviour left exactly as it is.

After files are picked, the code awaits OnFileSelected(song, file, CommonUtils.LocalPath(files[0])), assigns the result to newPath and returns it. In the OpenSong branch, the converted file's path goes back through OnFileSelected the same way, with the result landing in newFile before being returned. Neither local is read again or changed. Each only holds a nullable string for a single line, so returning the awaited call directly is equivalent. The types already match, since the method returns null on the other path and so probably has a nullable string result.

I'm keeping this purely cosmetic. The branch structure, the comment about re-running checks on the converted file, and the null fallback all stay unchanged. There is no edge case: await semantics and exception propagation are identical either way. No new test is needed. Existing tests covering picked and OpenSong-converted files should still pass, and it's worth rerunning them.